The renderers and map view models under Galsanex.ViewModel still import types from the DorneBex.DataSync model and DorneBex.Gis namespaces. Those types now live under Galsanex.Storage.Model, Galsanex.Services, Galsanex.Data and GARRINIX. This renderer has to compile against the new locations so the map keeps working.

This renderer's using block pulls in DorneBex.DataSync.Model.TraitData, its Geospatial sub-namespace, DorneBex.Gis.Devices and DorneBex.Gis.Geometry. The trait data and geometry types it needs now resolve from Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, GARRINIX.Devices and GARRINIX.Geometry. Some helpers probably come from Galsanex.Services, Galsanex.Data and the root Galsanex namespace. I keep DorneBex.DataSync.IO and DorneBex.DataSync.Model for now, because parts of the IO surface may still live there. I append the new imports next to the existing ones instead of rewriting the body. That keeps the change mechanical and matches what I'm doing in the sibling renderers.

The risk is ambiguous type names when both old and new namespaces expose the same type. Duplicate using directives also trigger warnings, so I need to check the build output for CS0104 and CS0105. The file has no behaviour to test. A successful build plus an existing map rendering test is the real check.